The gameplay tests drive zones, platforms and anger spots by calling Trigger directly. Nothing shows that a level switch pressed by a body actually drives them, survives a death restore, or avoids toggling twice. Tests should press a real switch, the way a player would.

Today the gameplay tests reach into each target and call Trigger(true) or Trigger(false) themselves. That skips the part a player actually exercises: a body landing on a switch and the switch passing the signal on. With the new Switch component, which is held while a PhysicsSimulatedObject is inside its trigger, I want the base test class to build one cheaply. I put it on its own floor at x -30 so it stays clear of the fixtures the tests place near the origin, and I put a crate beside it at -33. Switch(params Component[] targets) takes the targets' game objects and returns that crate. Press moves the crate onto the switch or off it and runs one frame, so the enter or exit event can fire.

The zone, anger spot and platform tests that call Trigger directly now build a Switch and call Press instead. The MoveWhileTriggered platform rows are dropped from the platform theory. A Press only fires Trigger when the held state changes, so repeated identical signals can no longer be sent. New tests should pin down three things: a crate resting on the switch at the start holds it, a gravity turn pushes the crate off and releases it, and after a death restore the held switch does not toggle its targets a second time.